Rename the `mmDevIce` parameter, which has a stray capital I, to `mmDevice` in the bass enhancer's `InitializeProperties` and `DetermineCBEExistance`. The misspelling is easy to mistype and stands out against the `mmDevice` name used by the caller. The same typo appears in the sibling effect classes and should be fixed the same way. Behaviour must not change.

Today `InitializeProperties` takes the device as `mmDevIce` and passes it straight to `DetermineCBEExistance`, which uses the same misspelled name. That method reads `DataFlow` to clear `GFXExists` and `LFXExists` for capture devices. It then checks `ID` against the "{0.0.0.00000000}." prefix and strips that prefix with `Replace` to build the FxProperties registry key under Render. Nothing is functionally wrong. The stray capital is a readability and grep problem: searching for `mmDevice` misses these uses, and the caller already spells it correctly. Because both names are parameters, this is a purely local rename with no effect on callers or signatures seen from outside. I'll rename only the identifier and leave the logic alone, including the `Replace` call that removes every occurrence rather than just the leading one. That quirk is documented in the comments and not in scope here.

The same `mmDevIce` spelling appears in the band expander, CLEQ, AEC, CVT and Andrea classes, so I'll apply the identical rename there in the same pass. The codebase then ends up consistent. Existing tests for existence detection should pass unchanged, since only the name changes. A build check, plus a search confirming no `mmDevIce` remains in the project, is the useful verification.